The damage reports screen blocks the UI thread each time it appears, because it synchronously waits for the reports to load. It also shows itself as having content when the list holds only the header. It should load without freezing the UI, and it should show the empty state when there are no reports.

Right now OnViewModelWillAppear calls LoadDamageReports().Wait(). That holds the UI thread until loading finishes, on every appearance, and it can probably deadlock if the load continues on the UI thread. The hook returns void, so I make it async void and await the load instead. Other view models in the project already use that pattern for the same hook. Any exception inside LoadDamageReports then surfaces in an async void method. I need to check that the load handles its own errors, or that a failure there is acceptable. Putting the load in a fire-and-forget task would drop the ordering I want after base.OnViewModelWillAppear.

The second fault is at the end of the load. ContentState is set to HasContent unconditionally, even when viewItems holds only the header item. I change it to HasContent only when viewItems contains at least one DamageReportViewItem, and NoContent otherwise. That needs System.Linq for OfType and Any. A test should load a machine with no reports and expect NoContent, then load one with reports and expect HasContent, with appearance no longer blocking.